Two pieces of state get lost when switching between the GDI and GDI+ modes of the graphics wrapper.

First, setting ResolutionIndependentText while GDI is active does not reach the GDI side right away. The current comment says GDI only picks up the flag on the next switch to GDI.

Second, a clip set during GDI drawing is dropped on the switch back to GDI+. Later GDI+ drawing can then spill outside the intended area.

Both should carry over immediately and correctly.

The ResolutionIndependentText setter stores the value and has no equality check. It calls UpdateGdiPlusTextRendering only when activeGraphics is GdiPlus, and otherwise it does nothing. So while GDI is active, the GDI object keeps rendering with the old setting. I want to add an else branch that assigns the value straight to gdiGraphics.ResolutionIndependentText. That relies on gdiGraphics being non-null whenever activeGraphics is not GdiPlus. This is probably true, but I still need to check it against the switch code.

On the switch back to GDI+, when initialGraphics is GdiPlus, the code calls gdiGraphics.Clip.ToRegion() and throws the result away before disposing the wrapper. That is exactly where the clip gets lost. I will keep that region and apply it to the Graphics. The GDI clip is in device pixels, so before setting Clip I reset the transform and set PageUnit to Pixel and PageScale to 1. GDI+ stores the clip in device space, so the UpdateScaling call that follows does not shift it. I dispose the region once it has been assigned.

The other branch, where the GdiGraphics was the original and a Graphics is built over its HDC, still needs a look for the same clip problem. Tests should check two things. A clip set in GDI mode must still constrain GDI+ drawing after switching back, including with a non-identity scale. A ResolutionIndependentText change made while GDI is active must take effect on GDI text without any mode switch.